In AxisDeactivated, the local value 0.05 that decides when an axis output gets eased back toward zero is named theDelay. It is not a delay, it is a magnitude cutoff, so the name misleads readers. It should be renamed to say what it is, with behaviour unchanged.

AxisDeactivated takes axisOutput[outputIndex]. If the value is above 0.05, it moves it down by speed times Time.deltaTime and clamps it at zero when it drops below zero. If the value is below 0.05, it moves it up and clamps at zero when it goes above zero. The doc comment already says that a value exactly equal to 0.05 is set straight to zero. The local holding 0.05 is called theDelay, yet nothing about it is temporal. It is only compared against the output's value, so anyone reading the method could assume it is a time constant.

I am only renaming the local to theThreshold, in its declaration and its two comparisons, and leaving every bound and operator alone. Promoting it to a field or an inspector setting would change behaviour and scope, so that is out. The value is local, so nothing else should need updating. A test isn't really warranted; existing behaviour, including the exactly-0.05 case, should stay identical.